The intake editor sizes its position-rating block with a constant that stands for the intake age. That value probably happens to match the fifteen ratings, but the connection is accidental and misleading. The 54-entry attribute array is a bare literal. If the save layout or the intake age ever changes, candidate conversion, position merging and rating lookup would silently disagree with the save format. These sizes should come from the save format's own definition of the youth intake pool, so the editor always matches the layout it reads and writes.

Right now the candidate conversion builds an attribute array with a hard-coded length of 54. It copies the candidate's attributes into it, up to that length, and leaves zeros for the rest. The same conversion keeps the candidate's position list only when it has at least IntakeAge entries, and otherwise stores null. MergePositions allocates IntakeAge ratings, and Rating returns null when fewer than IntakeAge ratings are given. The comments in these spots speak of fifteen ratings and 54 attributes. So IntakeAge is probably being borrowed because its value is fifteen, not because an age has anything to do with how many position slots there are. That is the real problem: two unrelated quantities are tied together, and a change to one would quietly break the other.

The sizes belong to the save layout, so I want them to come from YouthIntakePool in FMDatabase.Save, using its AttributeCount and PositionCount. I need to confirm those two constants exist there and that they equal 54 and fifteen, so nothing changes today. I prefer this to adding local constants in this class, because a second copy could drift from the format definition again. IntakeAge stays as it is for any real age logic elsewhere in the file. I only stop using it as a count, and I should check that no other count-like use of it remains. The comments still give the literal numbers, which is fine as long as the constants keep those values.

A test should check four things. Attributes are padded or cut to AttributeCount. A position list shorter than PositionCount becomes null, and one of exactly that length is kept. MergePositions returns PositionCount ratings, padding a short baseline with zeros. Rating returns null for any list shorter than PositionCount.